In the exported order XML, TOTAL_NR_OF_LINES in the header is lower than the actual number of G_ORDER_LINE elements whenever a line has both an Amount and Pieces2. That line is written twice but counted once. The header total should match the order lines actually written, so that the receiving JDE side sees a consistent count.

The header currently gets items.Count. For the paid part, items holds lines with Amount > 0 or Pieces2 > 0. For the free part, it holds lines with FreePieces > 0. The existing comment says a line with both Amount and Pieces2 produces two G_ORDER_LINE elements, so the header undercounts in the paid part. The header is written before the loop through the XmlWriter, which writes forward only. I can't tally elements while writing them and go back to fill in the total, so I need to compute the count up front.

For the paid part, the total is the number of items with Amount > 0 plus the number with Pieces2 > 0. A Pieces2-only line counts once, and a line with both counts twice. For the free part, the total is the number with FreePieces > 0, which equals items.Count. I should check the loop body to make sure its write conditions match these predicates exactly. A test should export a paid part with an Amount-only line, a Pieces2-only line and a line with both, and assert that TOTAL_NR_OF_LINES equals the number of G_ORDER_LINE elements.